The shared view models read their localized texts through a bare `Resources` reference. That reference is fragile and may resolve to the wrong thing or fail to compile. Every status label, count text and summary string should keep coming from the project's own localized resource strings, with unchanged wording.

The restore-point status getter switches on `Status`. OK returns the restore-point OK text. Warning and Error reuse the health-badge Warning and Failed texts, and anything else returns an empty string. Each text comes from an unqualified `Resources` class, so which class it binds to depends on namespace lookup. That breaks once another `Resources` becomes visible from these namespaces, or if the lookup stops reaching the generated `Properties.Resources` class. The same bare use appears in the report status switch, the backup-set count and badge texts, `OverviewRowFit`, the report and backup file collections, and `WhenChoice`.

I'll qualify every use as `Properties.Resources`. A per-file using alias would also work, but qualifying is explicit at each call site and avoids adding anything new. I still need to check that `Properties` resolves correctly from each enclosing namespace, including files outside `MelsaRa.DiskImage.Shared.ViewModel`. A test should confirm that each status still yields the same text, including the empty string for an unknown status.